When a save is loaded, workshop add-ons that sit on the negative side of the building do not come back mirrored according to the MovingDay config. With MirrorAddons set to true, the add-on on the negative side (the Sawhorse) should load mirrored. With MirrorAddons set to false it should not. An add-on on the positive side (the Grindstone) should never be mirrored. I need a test that pins this down for both settings.

The test host can't load a save yet, so I'm adding a "load" command. It passes the named villagers to PopulationManager.DeserializeAsync and then runs a single frame. The "list" command will print "mirrored" for any structure StructureMirror reports as mirrored, and "help" will include "load villager...".

The host fixture needs two changes for the workshop to look like a real save. First, its template name becomes "Workshop_Small" while structureName stays "Workshop". The mirror logic probably keys on that internal name, so the real name must be present. Second, _modularBuilding gets set on the placed workshop, so code that reaches for the modular building finds it. The Sawhorse sits at x = -2.5 and the Grindstone at +2.5 in workshop-local space.

The test is a theory run with MirrorAddons true and false. It writes the setting into BepInEx/config/ixretro.movingday.cfg before Host.Build, runs "load Bjorn Astrid Sigrid", and asserts that the Sawhorse's mirrored state equals the flag. It also asserts the Grindstone is never mirrored, which catches a fix that mirrors everything.